After MCU2 flashes successfully, the tool moves on to the DSP stage. Today it checks whether image 0 is loaded and sends image 1's segment count, whichever firmware image the user selected. With any other selection, the DSP reset carries the wrong segment count, or the stage is skipped or entered wrongly. Also, closing the update window leaves the countdown clock's handlers attached, so they can still fire into a closed window. The DSP stage should follow the selected image, and nothing should run after close.

Once the MCU2 update succeeds, the handler checks `firmware_loaded[0]`. It then restores `Device_ID` from `backDevice_ID` and calls `sendCMD_DSP_GotoRest` with `firmware_segment[1] - 1`. The comment even notes that this ignores `FW_FileIndex`. Index 0 decides whether to go on and index 1 supplies the count, so the two can disagree with each other and with the image the user picked. I could hardcode a different pair, but the selection already exists as `FW_FileIndex`. I'll index both the loaded check and the segment count with it and update the comment. The segment count must still be the chosen image's count minus one. I should probably confirm that `FW_FileIndex` is always in range for both arrays at this point, and that it really names the DSP image for this step. That is an assumption I still need to check elsewhere.

Separately, `Window_Closing` unhooks the message receiver and clears the resend timer. It leaves `rclock.countDownEvent` and `clockOverEvent` subscribed to `clockCountDown` and `clockOverProces`. I'll detach both there, next to the existing cleanup. A test should select a non-zero `FW_FileIndex`, with that image loaded and a known segment count, and assert the DSP reset gets that count minus one. It should also check that the DSP step is skipped when the selected image is not loaded. After the window closes, firing the clock events should not reach either handler.